The snooze settings window and related windows have event handlers and helpers with meaningless or misleading names, such as `nt` for the save handler and `nr` for the list filler. Rename them so each name says what the method does, which makes the windows easier to read and maintain.

The constructor of this window sets up the toolbar and list view. It wires the left (Save) button's Click to `this.nt` and finishes by calling `this.nr()`. In the partial class, `nr` fills the list with the snooze settings, and `nt` stores `snoozeMinutes` and `snoozeRepeat` into `AppState.Config`. The names carry none of that meaning. The other windows have the same problem. AboutWindow uses `ChangeTime` both for its list filler and for its OK handler. SpecialEventEditorWindow names its Shown handler `SelectIcon` and its icon ValueChanged handler `EditDate`.

I rename `nr` to `FillList` and `nt` to `OnSave`, and use the same scheme in the other windows. The change is a pure rename, so behaviour must not shift. Each declaration and every reference has to change together or the build breaks. I also need to grep for any other callers of `nr` or `nt`. No new test is needed. The build plus a quick manual check that Save still persists the values and the list still fills is enough.